The packet class in the update tool hard-codes the header size as the literal 8 in several length checks: validating a FIN packet's error-code length, checking the payload size in the data setter, and detecting a header-only packet when reading the error code. These should use the existing header-length definition so the header size is stated in one place and cannot drift.

The class already defines PACKET_HEADER_LENGTH and uses it as the copy offset in the data setter. Three checks still use a bare 8. The FIN error-code reader rejects packets with Length below 8. The data setter requires value.Length + 8 to equal v_packetData.Length. The error-code getter returns 0 when Length is exactly 8. If the header size ever changes, or someone misreads one of these spots, the checks would quietly disagree with the copy offset. I'll replace each literal with PACKET_HEADER_LENGTH. I'm not adding a new constant, because one already exists for exactly this purpose.

Before relying on this, I need to confirm that PACKET_HEADER_LENGTH really equals 8, so behaviour stays identical. The getter still indexes v_packetData[8] and [9] directly. Those indices are the two bytes just after the header, so they would probably also need to follow the constant if it changed. I'm leaving them alone for now. Tests should pin down that a header-only packet yields error code 0, that a packet shorter than the header throws FormatException, and that the setter rejects a payload of the wrong size.